Starting a level reads only its data file. It puts the hero at the birth point and spawns the first flock's enemies. Everything else a level is configured with is ignored. The level's type never gets set, so an escape level plays as a normal one. Its switch points never appear in the scene, so the HUD's target arrow has nothing to point at. Its victory condition is never applied. Starting a level should set all of these up from the level's configuration. An escape level should start its escape match and air-drop timer, not spawn the first flock.

Today StartLevel sets CurLevelID, loads the level file named in the level's row and moves the hero to birth[0]. It then creates every enemy of Flock[0]. The row's type is never copied into LevelType. The level's SceneSwitchs are never turned into objects, and no victory component is added to PlayMode. The HUD's escape panel and its switch arrow only work when something has already put those pieces in place by hand. The row needs to carry a victory name, comma-separated parameters and a levelType. The table loader has to parse enum fields with Enum.Parse, because Convert.ChangeType can't produce an enum from a string.

In StartLevel I'll set LevelType from the row first, because the escape branch depends on it. For each switch I make a GameObject and place it at the switch's position. I keep the object inactive while adding BaseSwitch and setting switchID, then activate it. That way whatever BaseSwitch does on enable sees the real ID, probably its registration. If the victory string is non-empty, I parse it into a VictoryConditionType and add a CustomVictoryComp built from it. An empty string means no condition. For an escape level I add BattleDropComp with the first drop two minutes out, plus EscapeComp and EscapeEnemyComp. Those components presumably bring in the match's players at the spare points. The flock spawn then only runs in the else branch, so an escape level doesn't also get flock enemies.

Tests should start real levels instead of wiring components by hand. Starting level 1003 should report the escape type and show the player count and revive count. The drop countdown should begin at 1:59. Starting level 1001, even from a level object created as a boss level, should report the normal type and show "占领据点". The arrow should lead through the switches in order and hide once all of them are finished.